Several test classes still read single values from the database by wrapping the shared scalar query in `Convert.ToString(...)` at every call site. The Part043 purchase and due/advance tests also find a grid row's postback link through a helper that belongs to another part's database class (`Part026Db`). This makes the tests noisy and ties unrelated test parts together. I want text lookups and row-link lookups to come from the common test site class, so each test reads plainly and stands on its own. Test behaviour and assertions must stay exactly as they are.

Today the Part043 tests fetch a category name with `Convert.ToString(Site.Scalar(...))`. The sibling test files do the same for a school code, PINs, passwords, registration numbers and class names, and they use `Convert.ToInt64(Site.Scalar(...))` for counts and IDs. To post back on a grid row, the purchase and due/advance tests call `Part026Db.RowLink(site.Html, "lnkPay", vendorName)` or `"lnkEdit"`, which borrows a utility from the Part026 helpers. That conversion boilerplate is repeated everywhere. The row-link lookup is a general page concern that ended up in one part's database class.

I am making `Site` the single place for these. `Site.Text(sql, params)` replaces the string wrapping. `Site.Count`, which already returns a long, covers the Int64 cases in the other files, including the ones that select an ID rather than a `COUNT(*)`. `Site.RowLink(html, rowText, linkId)` replaces the borrowed helper.

I considered keeping `Part026Db.RowLink` and only adding the text helper, but that leaves Part043 depending on Part026 for something that is not about Part026 data. Putting the lookup next to `Get`, `Event` and `Set` on `Site` fits how the tests already drive pages. Part043 still legitimately uses `Part026Db.Item` and `Part026Db.Unique` for fixture data, so only the row-link call moves.

The main edge case is null handling. `Convert.ToString` turns a null or `DBNull` result into an empty string. `Site.Text` should probably behave the same, so that no assertion like the unchanged PIN check (`"1234"`) starts throwing instead of failing cleanly.

The new `RowLink` takes the row text before the link id, which is the reverse of the old helper. Both arguments are strings, so a swapped call would still compile. I have to reorder every call carefully, here and in any other file that moves over. I also need to check whether anything else still calls `Part026Db.RowLink` before deciding to drop it.

No new test is needed for the refactor itself. The existing Part043, Part040, Part044, Part023 and Part017 tests should all pass unchanged. The purchase payment test matters most: it should still land on the vendor's payment form with the amount field at `"100"`, which shows the new `RowLink` resolves the same postback target as the old one.